The enrage button's countdown counter always animates over a fixed five seconds, whatever the enrage actually lasts. If the enrage duration is tuned, the counter drifts out of sync and misleads the player. The counter should always finish exactly when the enrage does.

In `UseButton`, the enrage button places the counter below centre and then sets the counter's Animator speed to 1/5. The comment says this makes the animation last five seconds, which assumes the clip is one second long at normal speed. That five is a literal written here. It has no tie to how long the enrage effect really runs, so changing the duration in the attack core leaves this number behind.

I'll derive the speed from `MiniGame_Attack_core.ENRAGE_DURATION`. That keeps one source of truth and avoids another matching literal that could drift again. The division needs a float result. The 1.0f numerator already makes it a float division, whether or not the constant is a float. I also need to check that it is never zero, and that the clip length really is one second, since the mapping depends on both. A test should confirm that the counter's Animator speed equals the reciprocal of the enrage duration after `UseButton`.